The menu's Pause and Resume handlers each switch the Pause, Restart and Resume items on and off by hand, repeating one rule in two places. Keep that rule in one place so the two states cannot drift apart, with no visible change in behaviour.

Today pauseToolStripMenuItem_Click calls Program.appContext.pauseMe(), hides Pause and Restart, and shows Resume. resumeToolStripMenuItem_Click calls resumeMe(), hides Resume, and shows Pause and Restart again. Each handler sets the three Visible flags itself, in a different order. The rule is simple: while paused, Resume replaces Pause and Restart. But an edit to one handler can easily miss the other. I also intend the form menu to match the tray menu, which probably follows the same pattern, though I still need to confirm that.

I'll add a private helper that takes a paused flag. It sets Pause and Restart to !paused and Resume to paused, and both handlers call it after their appContext call. One boolean parameter fits better than two helpers, since the three flags always move together. The order in which the flags are set does not matter here. I also need to check whether restartToolStripMenuItem_Click or any startup code sets these flags directly, because those places should probably use the helper too. A test should pin down that after Pause only Resume is visible, and after Resume only Pause and Restart are visible.